The abstract teardown hook on the placement base class is misspelled as "UnLoadUnuiqeReferences". Every subclass override repeats the typo, and so do the doc comments that mention it. This makes the API hard to search for and easy to mistype when someone adds a new placement type. The visibility comparison code also has poorly named locals. "Passsing" has a triple s, and one name says "next channel" when it means the stored channel info. I want the names corrected so they read clearly. Behavior must not change.

The base class declares `internal abstract void UnLoadUnuiqeReferences()` and calls it during teardown, after `RestoreFlips()` and `RestoreScale()` and before `_originalMaterial` is cleared. The overrides in the sibling placement classes carry the same typo. Those overrides end the physics raycast or remove the rect from `CanvasObstructionManager`. Because the method is abstract and internal, renaming it in the base class alone would break every override. So I rename the declaration, the call site and every override together, and I fix the XML doc and inline comments that name it. Since it is internal, I don't expect callers outside the assembly, but I still need to search the project for any other reference.

In the visibility-merge logic, the two booleans are `currentChannelIsPasssingMinimumVisibility` and `nextChannelIsPasssingMinimumVisibility`. The second one is computed from `channelInfo.Angle`, `channelInfo.Visibility` and `channelInfo.Viewability`, which are the stored values being compared against, not a "next" channel. I'll rename them to `currentIsPassingMinimumVisibility` and `storedIsPassingMinimumVisibility`, to match the comment above the block, which talks about the current entity versus stored numbers. The three branch conditions keep exactly the same boolean structure. Only the identifiers change, so the override rules stay the same: passing beats failing, then higher viewability, higher visibility, smaller angle. The nearby renames in other files are the same kind of cleanup: `nfa` to `targetAspect`, `b` to `pointToCheck`, `at` to `audioSource`, `_nextTexture` to `nextTexture`, and the uvRect method casing.

There is no new behavior to test. A clean compile is the main check, because any missed override fails to build. A regression test that runs placement teardown would confirm that the renamed hook still runs and removes the rect from the obstruction manager. If existing tests cover the channel-info comparison, they should still pass unchanged.